Behaviour tree actions report their result under several different spellings: FAILURE/SUCCESS/RUNNING, BehaviorFlowFailed/BehaviorFlowSuccess, and Base.Result.*. Every action should report Success, Failure or Running through one consistent set of names. That keeps the actions uniform and lets them build against a single shared action base.

This action, which checks whether anyone is in sight, starts by calling SetResult with BehaviorTreeFlowResult.FAILURE. That default covers both a missing BB and an empty view. It switches to SUCCESS when some character component other than its own game object passes character.CanSee, and it then records that hunter with addHunterToSeenByList. Other actions spell the same outcomes BehaviorFlowFailed/BehaviorFlowSuccess or Base.Result.Failure, so the same meaning goes by three names. I am settling on Success, Failure and Running, the casing the new BT_ActionBlock base uses when it seeds each RunResult with Running. SetResult takes a BehaviorTreeFlowResult, so every action has to name those members.

The control flow here stays exactly as it is: failure by default, success on any visible character, and the seen-by bookkeeping. Only the member names change. Every other action using the old spellings has to move over too, including the debug and RUNNING-only blocks. Otherwise they will probably stop compiling once the old names are gone. A test should confirm that this action returns Failure with no blackboard and with nobody visible, and Success when another character is seen.